The type that represents an open connection to a brain's database has a name that is unclear and says nothing about its role. It is used all over the code: in `using` blocks that open a connection for a brain, user or context, and as the connection a per-brain wrapper holds while it runs an action. The unclear name makes that code hard to read and review. The type should be called `BrainDatabaseContext` everywhere it is declared or referenced, with no change in behaviour.

In this class the connection is a public property with a private setter, typed by its full namespace-qualified name. `SetConnection` stores the connection. If the connection is null it sets the companion property to null. Otherwise it builds a new helper from `_config`, a value taken from the source, `_registry`, a static value and the connection itself. The internal method takes a connection and an `Action`, calls `SetConnection` and then invokes the action. All three spots name the connection type, and that name is only a string of underscores and x's. Here and at every `using` site elsewhere, a reader cannot tell that this is the brain's database context.

I want to rename the type at its declaration rather than add a `using` alias in each file. An alias would help only the file it sits in and would leave two names for one thing. A real rename gives every caller the same readable name. Because this file writes the type fully qualified, I change only the last part of the name and keep the namespace. That matters because another type in a separate namespace is being given the same simple name `BrainDatabaseContext`. Keeping full qualification avoids any ambiguity between the two.

Every reference has to move at the same time or the build breaks. That covers the property, both method parameters here, and the `using (... connection = _connectionManager...)` blocks in the sync, exchange and lookup code. It also covers the places that open a connection for a user or a context, and the record-manager block that reads existing records for a thought. The connection manager's factory method probably returns this type too, so its signature and the class declaration itself need a look. Any reflection or serialization keyed on the type name should be checked as well.

Nothing about behaviour should change. The test to pin down is that the project builds and the existing suites pass. Beyond that, `SetConnection` with null should still clear the companion property, and the internal method should still set the connection before the action runs, so the action sees the new connection and helper.